The loop that goes through the barriers in a barrier set, in UBall's collision setup, uses an index named `definverseBarriernum`. The name is confusing and says nothing about what the variable is. I want a clear, readable name so the collision code is easier to follow and maintain. Behaviour must not change.

When the ball's scaled position (`gameBall.pos` scaled by `dynSkew.transform.localScale`) falls inside `barrierSet.collider.bounds`, the code loops over `barrierSet.list` and builds a `BarrierCollision` for each `Barrier`. The loop counter has an unclear name, `definverseBarriernum`. It is only used to index `barrierSet.list`, so it reads like noise. I'll rename it to `barrierIndex`, which says exactly what it is.

I could have switched to a foreach over `barrierSet.list`. I'm keeping the indexed for loop because it is a smaller change and leaves the iteration exactly as it is, whatever type `list` turns out to be. The counter appears only in the loop header and in the list access. The rename touches just this local, so nothing outside the loop is affected, though I still need to check the rest of the loop body for other uses. No test needs to change. Existing collision behaviour should stay the same.